The reader-configuration form carries several misspelled identifiers: the busy flags mIsSaveing and mIsReadding, the connect worker ConnenctDeviceThread, the test-mode send box txt_tsetMode_send, the EPC read handler btn_UserCard__EPC_read_Click with its doubled underscore, and mLabDemoverion, a caption label that sits next to mLabDemoVersion and is easily confused with it. These make the code harder to search, read and review. I want them spelled correctly and consistently everywhere they appear, including designer wiring and UI tests that look controls up by name. Behaviour must not change.

Right now the form's partial classes spread its state across misspelled names. ConnenctDeviceThread is started both from the connect path, with mReadType set to 0, and from the Read Configuration path, with mReadType set to 1. It sets mIsConnecting or mIsReadding inside mLockObject. The save thread sets mIsSaveing or mIsFactoryDefault the same way, and a busy check ORs all four flags. The connect click handler also returns early when mIsSaveing or mIsReadding is set. The test-mode send handler reads txt_tsetMode_send, and the clear handler blanks it.

I'm doing this as a plain rename pass, not a restructure. I'll fix the spelling of each identifier in place and leave the locking, the mReadType handoff and the UI strings alone. mLabDemoverion is the one case where correcting the spelling isn't enough. The plain fix would be mLabDemoVersion, and that name already belongs to the label that shows the version value. This label holds MultiLanguages.LABEL_DEMOVERSION, which is the caption, so I'm naming it mLabDemoVersionCaption to make its role clear.

Every rename has to land in all its places at once, or the build breaks or the wiring silently detaches. That means the field declarations here, the worker thread file, and the designer file. In the designer, the constructor call, the Controls.Add on page_testMode, the Name property and the Click and DoubleClick hookups all need updating. The txt_tsetMode_send_DoubleClick handler should become txt_testMode_send_DoubleClick along with its designer reference. The designer sets Name to the string "txt_tsetMode_send", so that changes too. The UI tests look controls up by name through App.SetText and App.Text, so their strings must change as well. I should also search any .resx and other partial files, and any reflection-based test helpers, for the old spellings.

The existing test-mode test should keep passing with the new names. It sends "04 FF 21 19 95", expects an answer starting with "0700210002", expects a data error on the odd-length "04FF2", and expects both boxes empty after clear. That run proves the send box is still found by its new Name and that the clear handler still blanks it. A quick check that the EPC read button still fires its handler, and that connect and Read Configuration still set and clear the busy flags, covers the remaining renames.